The language check in SinglePic's `Linguister` compares against `_Language.Chinese_S` and `_Language.Chinese_T`. These member names no longer agree with the `NorleNix.Common._Language` names the other forms now use for Simplified and Traditional Chinese. The form should keep its Chinese captions under a single shared naming.

Right now `Linguister` in SinglePic picks its captions from `NorleNix.Common.Language`. When it matches `_Language.Chinese_S`, it sets the Simplified captions on the checkboxes and on labels such as "母排(拖动添加)". When it matches `_Language.Chinese_T`, it sets the Traditional ones. The related forms have been spelling these members differently: ChineseS/ChineseT, ChineseSim/ChineseTic, Chinese/Traditional, 中文/繁体. They are now settling on `_Language.简体中文` and `_Language.繁体中文`. That suggests `Chinese_S`/`Chinese_T` are probably gone from, or at least no longer the agreed names in, the enum, so this file has to follow.

I'll only swap the two enum members and leave the caption strings and the fallback branch untouched. Adding aliases in the enum would keep the confusion alive. I should check that the enum really defines `简体中文`, `繁体中文` and `英文`, since the new `Frm_ID` tests against `英文`, and that no other forms still use old names. A test should confirm that each language setting shows the right captions on this form.